The Manager API client and the Metro e-invoice client each carry their own copy of the same JSON request handling. Each copy sends the request, parses the body leniently, turns an error status into "HTTP code reason", and turns a network failure or timeout into a message. The copies can drift apart. I want one shared behaviour for both. The Manager client should still tell the user whether the Manager answered with an error or could not be reached at all.

Today ManagerApiClient's sender builds the request with the bearer token and the optional JSON payload, then sends it. It reads the text and parses it as a JToken, swallowing a JsonException. A non-success status becomes "Мениджър: HTTP {code} {error}" and is trimmed at the end. An HttpRequestException or TaskCanceledException becomes "Мениджърът не е достъпен: " plus the exception message. MetroEInvoiceClient has the same send-and-parse body, except that its messages carry no prefix.

I move the send-and-parse part into a static helper. It takes the HttpClient, the prepared request and the token, and returns Ok, Body and Error. It also returns a Reached flag, which is true when the server answered (success or error status) and false when the exception path was taken. That flag is what lets this class keep its two distinct Bulgarian prefixes. The other option would be to let the helper throw and catch the exception here, but that would bring back the duplicated try/catch. Building the request stays in each caller, because the URL and auth rules differ: the Manager always sends its token, while Metro sends one only when it has one. The request is still disposed by the caller's using. The early "Липсва API ключ" return stays before any request is built.

A test should check three things. A 4xx response with an {"error":"x"} body gives "Мениджър: HTTP 4xx x". A 4xx response with no error gives no trailing space. An unreachable host gives the "не е достъпен" prefix. A non-JSON success body should still count as ok, with a null body.